In Stage016's two pointer handlers, the event data is cast to PointerEventData into a local, but the code then casts eventData again inline instead of using that local. One branch also stores a canvas point in a throwaway variable. The handlers should read the already-cast pointer consistently so the code is easier to follow, with no change in behaviour.

Both Stage016 handlers start by casting eventData to PointerEventData into pointdata. The true branches, guarded by m_canTouchWordText and m_canTouchTherePanel, then call ChangeIndex on a second inline cast of eventData instead of pointdata.position. In the first handler, the else branch puts GameHelper.ToCanvasPoint(pointdata.position) into a temporary pos before passing it to AnswerWrong. The second handler already makes that call inline. The duplicate casts give the same object, so nothing is broken. It is just noise, and it makes a reader wonder whether the two values differ.

I'll switch both ChangeIndex calls to pointdata.position and inline the canvas-point conversion, so each handler reads the same way. Stage026 has the same repeated-cast pattern against its local pointerEventData, including inside a LeanTween completion lambda, so I'll tidy that file in the same pass. No test should need to change. Tapping the word text and the there panel, with the flags both set and unset, should still call ChangeIndex or AnswerWrong exactly as before.